Adding plane_explode to a plane makes the engine log script exceptions: one as the component is created, and one every frame after a contact destroys the crashing plane. The crash behaviour should run from setup through the contact and afterwards without logging any errors.

Right now the constructor calls GameObject.Find("") for plane_body, crashingplane and bigfireball, then reads plane_body.transform.localPosition.x. That lookup probably finds nothing, and engine calls from a MonoBehaviour constructor are unreliable anyway, so the read throws before anything can assign the fields. Update then reads crashingplane.transform on every frame. After OnTriggerEnter destroys crashingplane, that read fails each frame. The fix is to remove the Find calls from the constructor and move the first distanceplanex read into Start, once plane_body has been assigned. flag and rigidtruee still start true in the constructor. In Update I test crashingplane with Unity's implicit bool, which, like Unity's == overload, treats a destroyed object as null. Once crashingplane is gone, flag is left as it is.

The test should wrap everything, from AddComponent through a couple of frames after the contact, in a capture of logged exceptions and expect it to be empty. It should also pin down several values. With crashingplane at 100 and an offset of 20, flag stays true at x 120 and drops at 121, because the comparison is strict. rigidtruee starts true, distanceplanex follows the body, the rigidbody becomes kinematic on contact, and crashingplane ends up destroyed.